In the report data source methods, and in several other report and barcode helpers, the local `DbHelper` from `GraspDbHelper.DbHelper` is named `DbHelper`, the same as its type. It reads badly. At a glance you cannot tell whether a call like `DbHelper.AddParameter` is an instance call or a static one, and it goes against the usual camelCase rule for locals. I want these locals renamed to follow C# naming conventions consistently across the affected files. The behaviour must stay exactly the same.

Most of these methods open a `DbHelper` in a `using` block and call `proc.Run(DbHelper, queryParam)` (or `obj`, or a built `hashObj`). It then reads `returnValue` from `proc.ReturnValues` as a `DataTable`, `IHashObject` or `int`. Some methods, such as `GetItemPtypeQtyPrice` and `CheckPtype`, instead call `AddParameter`, `SelectFirstRow` or `ExecuteIntSQL` directly on the local. The problem is purely one of naming. The local is called `DbHelper`, the same as its type, so every member access looks like a static call on the class. The compiler resolves it, but a reader has to stop and check.

I'm renaming the local to `dbHelper` in every method that uses this pattern, not just the four in the report data source file. The same shape appears in the barcode helpers (`IsBarCodeRepeat`, `PosBarCodeRepeat`, `ItemSaleBarCodeRepet`, `GetOnePUserCode`), in the item-sale methods, and in `CheckPtype`. Leaving some behind would keep the inconsistency. I'm not extracting a shared helper for the repeated open, run and read sequence, even though it is tempting. That would change structure and error paths, and the goal here is a rename only. The `using` scopes, parameter names, SQL text and return keys all stay as they are.

The main risk is a missed reference inside a block. Within the `using` scope, any leftover `DbHelper.` would now bind to the type. That fails to compile if the member is an instance member, but it could silently bind to a static member if the type has one with that name, so I'll grep each block for stray uses. No behavioural tests are needed beyond a clean build and the existing ones still passing.